The live workspace tests' start-up wait returns before the main view's table is bound to the loaded rows, so tests can race the binding. The start test also waits only for the first load and skips the column set-up. Both paths should wait until the window is fully ready.

Right now LiveWorkspace.Start creates and shows a FormWorkspace. It then waits up to 90 for FormWorkspace.FirstLoadComplete and a non-null Util.Account, and up to 30 for the main view's timerInitColumns to stop. That second wait ignores whether userControlTable.dataView.Table is set, so the binding to the loaded rows can still be pending when a test starts asserting. The workspace start test builds and shows its own form, waits only for the first load, and never checks the columns or the table, so it has the same race and more.

I'll move the waiting into a public static method that takes the form. Start and the start test can then share one definition of "started" and not keep two copies that drift apart. The column condition becomes the timer being disabled and the data view's table being non-null, still within 30. A test should pin down that after the wait the table is bound and columns are initialised. Other callers that wait on their own should probably be checked as well.